In the tutorial, the hand that points at the build button after the resources message does not move from the start. It shows the press sprite first, then only begins to travel toward the button. The press and the move should happen together so the gesture reads as one tap-and-drag.

In HandTween, when pressing is enabled, two callbacks set HandImage.sprite to PressSprite at time 0 and back to HandSprite at MoveDuration. The first DOAnchorPos tween to position + offset is appended, though, and Append places it after whatever the sequence already holds. So the move may not begin at 0, and the time the sprite shows pressed probably does not line up with the outward move. The fix is to insert that first move at 0 so it runs alongside the press callbacks. The return move stays appended, so it still follows the outward move. The delay and infinite loop settings are unchanged.

In the tutorial test, I replace Do with Tap on the message button so that time passes the way it does for a player. Then I run a moment, record Hand.anchoredPosition, run again, and assert that the sprite is PressSprite and the position has changed. That pins down pressed-while-moving early in the loop. Before building, I let the tween run further.